The gear helpers carry needless ceremony. The shop list builds a LINQ query that only re-yields Enumerable.Range(0, 56), and the storage lookup copies storage.Gear into a temporary before looping. This should be cleaned up so the loops read plainly, with no change in which gear is returned.

The shop-gear method wraps Enumerable.Range(0, 56) in a query expression, "from int id in ... select id", and then iterates that. The explicit int range variable in a query expression compiles to a Cast<int>() over an already-int sequence, and the select is an identity. So it adds an iterator layer and nothing else. The ids stay 0 through 55, which keeps the comment about the 56 shop items and the excluded special ids 56..63 accurate. In the storage method, storageGearIds is just an alias for storage.Gear that is used once.

I'll loop directly over Enumerable.Range(0, 56) and over storage.Gear. The Player code is getting the same inlining, for example in GetSlotGear. Behaviour should be unchanged: the same ids, the same order, the same GearData.getGear calls. A test should pin the shop list to exactly 56 entries for ids 0 to 55, and check that the storage-derived list matches storage.Gear in order.